After the toolbar is disabled through SetEnabled(false), the "save and close" button can become enabled again when the toolbar refreshes its state. That lets users save while the app expects the toolbar to be locked. A disabled toolbar should stay disabled until it is explicitly re-enabled.

SetEnabled sets the Enabled property directly on mToolStripButtonAppSaveAndClose and mToolStripButtonAppCloseWithoutSave. The toolbar does not remember that choice. Separately, the update logic around line 330 has an else branch that sets the save-and-close button's Enabled to true without any condition. Whenever that branch runs after SetEnabled(false), it undoes the disable. That is the bug.

I'll keep a private bool field, mButtonsEnabled, that defaults to true. SetEnabled stores its argument there, and the else branch uses the field in place of the literal true. I'm choosing this over having the update path read the button's current Enabled value, because the branch needs to tell an external lock apart from the button's own state. The other branch of that condition stays as it is.

It is probably worth checking whether the close-without-save button has a similar refresh path. A test should call SetEnabled(false), trigger the refresh, and check that save-and-close stays disabled. It should then call SetEnabled(true), refresh again, and check that the button is enabled.